When the player details (key o) are gathered more than once, the stored list of owned cars repeats every car again for each extra gathering. It should list each owned car exactly once, however often gathering runs, so the saved details match what the player actually owns.

In GameDetailsManager, the gathering routine keeps registeredOwnedCarDetails as a list that lives across calls. It creates the list only when it is null and never empties it. So each call to StartGatheringData appends every owned car on top of the ones already there, and the "o" entry grows with duplicates. I could rebuild a fresh list on every call. But emptying the existing list at the start of gathering keeps the same instance for anything else that may hold a reference to it, so I'll call Clear right after the null check. I'll also rewrite the comment above it to say the list is cleared each time.

For the test, I'll add to the garage test in GarageTests. It enables the built GameDetailsManager, runs one frame, and calls StartGatheringData twice. Then it checks that splitting Stored("o") on '@' gives ExecDbQuery.GetOwnedCarNumber() parts. That pins down that repeated calls give one entry per owned car.